The artist editor in the main window is harder to read than it needs to be. Some places spell out the full namespace of the artist portfolio type, while the related artist types nearby use short names. The save routine also copies the current artist id into a local variable that adds nothing. I want these spots tidied so the editor reads consistently, with no change in behaviour: editing, loading and saving an artist must work exactly as before.

The `_editingArtist` field and the `EditArtist` parameter both name their type as `MelnoDor.Contracts.Artists.ArtistPortfolio`. Yet `ArtistPortfolioDraft`, `ArtistLink` and `FeaturedSong` are written unqualified in the same class. So the namespace is probably already reachable here, through a using or a shared namespace. I still need to confirm that the short `ArtistPortfolio` resolves to that type and that nothing else with the same name is in scope. Otherwise the shorter spelling would fail to compile or bind to the wrong type. No other file needs to change.

In the save lambda passed to `ManagementRun`, `artistId` is read from `_artistId` and used once, in the statement after the slug line, to build the `ArtistPortfolioDraft`. Passing `_artistId` straight to the constructor reads the field at the same point, so the draft is unchanged. The one case to watch is later code in that lambda, for example after an await, that uses `artistId`. There, `EditArtist` could swap `_artistId` in the meantime, and the snapshot would matter. I need to check the rest of the lambda before dropping the local. If it is used later, I keep it. The slug line stays as it is: trimmed and lowercased, while the other text fields are sent as typed and null becomes empty.

A test should pin down that saving builds a draft with the same id, slug, fields, links and songs as before, and that loading an artist into the editor and saving it again gives the same result.